The lazy parser for the Google Drive token's last-access time declares its output variable on a separate line before calling TryParseExact. This is noisy and out of step with modern C# style. Tidy it so the variable is declared inline, keeping behavior identical.

The lambda declares a DateTimeOffset named parsed, then calls DateTimeOffset.TryParseExact on App.settings.gdriveTokenLastAccess. It uses the "MM/dd/yyyy HH:mm" format, the invariant culture and AssumeUniversal. It returns parsed on success and DateTimeOffset.MinValue otherwise. The separate declaration adds nothing, because parsed is only used in the ternary right after the call. An inline out variable declaration states the same thing in one line and scopes the variable to the enclosing lambda body, as before.

I'm keeping the format string, culture, styles and fallback exactly as they are. The comment above ties the format to the TokenLastAccess setter, so it must not drift. The one thing to confirm is that the project's language version allows out variable declarations (C# 7 or later). Nothing else needs to change. Existing tests, if any, should still show that a well-formed stored string round-trips to a UTC value at minute precision, and that an empty or malformed string yields MinValue.